In the new/edit application form, ticking a root category that exists only because one of its sub categories does (for example "Office" when only "Office/Docs" is in use) does not record that root. It should be saved as its own category next to the sub category, so both show up where the user ticked them.

The categories tree in the editor builds a root node for a "root/sub" name when neither a plain root entry nor an earlier sub category of that root sorts just before it. That made root gets no Tag, while plain entries and child nodes carry their name or full path in the Tag. The Tag is what goes into the categories list, so ticking a made root probably adds nothing useful. There is also a second cause in addCategory. It uses a plain substring IndexOf on categorias.Text, so once "Office/Docs" is in the list, "Office" counts as already present and is skipped.

I will tag a made root with its own text, as a plain entry is tagged. I will also make addCategory compare whole comma-separated names by wrapping both the list and the name in commas. The test adds an app in "Office/Docs" only, then in the editor ticks Docs first and then Office. This order is the one that trips the substring check. It then pins the saved categories exactly to "Games,Office/Docs,Office", so both the tag and the whole-name match are checked.